Filtering levels by both depth and parent level at the same time fails. The query that gets built is invalid SQL, with two WHERE clauses. Callers need to be able to combine the two filters so that only levels matching both are returned.

Right now each filter appends its own "where" to A. When only nivelprofundida or only nivelpadre is non-empty, the SQL is fine. When both are set, the text ends up as "where profundidad in (...)where cod_nivel in(...)", which can't be valid SQL. The parent filter is also itself a disjunction: cod_nivel in the subquery of descendants, or cod_nivel in (1, nivelpadre). Simply turning the second "where" into "and" would bind wrongly, because AND takes precedence over OR. The depth condition would then apply only to the first branch.

So I'll pick "and" or "where" depending on whether nivelprofundida is empty, and wrap the whole parent condition in parentheses. I'll add the parentheses in both cases, which is harmless. Tests should cover all three combinations. With both set, a level 1 or the parent itself whose depth is outside the list must be excluded.